The approved sports bodies check, for both taxpayer and spouse, treats a decimal amount such as "250.50" as zero when deciding whether to validate. An amount entered without a name and address can then skip the pairing check. Any amount above zero, whole or decimal, should trigger the same check as a whole-number amount, on every form that has these fields.

Right now the outer condition in ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse reads the amount with SetIntegerValue. The inner tests read the same text with SetDoubleValue. The existing comment says a decimal amount such as "250.50" yields 0 in the outer test, so the block is entered only when medit_approvedsportsbodiesnameaddress_cy (or the spouse field) has text. A decimal amount with no name therefore never reaches the inner checks. Those checks probably include one that flags a missing name, but that still needs a look. The cause is simply that the same field is parsed two different ways. The inner tests already use SetDoubleValue, so I'll switch the outer test to SetDoubleValue as well. That is simpler than reworking the integer parse or stripping decimals, and it keeps one reading of the field throughout.

The same pattern appears in several other forms, both in the taxpayer and spouse methods, so each of them needs the same one-call change. The misleading comments also need rewriting. Edge cases to keep in mind: a blank amount should still read as 0 under the double parse, so both fields empty still skips the block. A small amount like "0.50" will now enter the block. Tests should cover four cases: a decimal amount with no name enters validation, a name with a zero amount still sets BriteRel.Validate, both fields empty pass, and the spouse variants behave the same way.